The options screen lets players toggle music and sound, but there is no way to pick how the car is steered. Players who dislike tilting the device, or who play where tilting is awkward, are stuck with one control scheme. The options menu should offer a steering choice between tilt and an on-screen wheel. The choice should be remembered between sessions, and the two buttons should show clearly which mode is active. Pressing either one should play the usual click sound when sound effects are enabled.

The OnGUI code in OptionsScript draws a label texture for music and sound, each with a toggle button. A button plays ClickSoundAudioSource when the "SFX" pref is not zero and the clip is not already playing. It then writes its pref and swaps its style background between TextureOnImage and the off texture. Nothing lets the player choose a steering mode, so that is the gap to fill.

I'll draw a steering label texture under the sound row at sh * 0.53f, using the same f1/f2/f3 sizing. Next to it go two buttons, StyleButtonTilt and StyleButtonWheel, side by side at f1 + 0.19f and f1 + 0.27f. I'm using two exclusive buttons instead of one on/off toggle like music and sound have. A binary toggle would hide which mode is on, while two buttons let each show an on or off texture, much like radio buttons. Each press stores a SteeringModeType value under the "Steering" pref and sets both styles' backgrounds, so only one can look selected. Pressing the mode that is already active just writes the same value again, which is harmless.

Other work is still needed. The TextureSteering, TextureTiltOn/Off and TextureWheelOn/Off fields and the two styles must be declared and assigned. SteeringModeType has to give int values that PlayerPrefs.SetInt accepts. The styles should probably be set up from the saved pref when the screen opens so the right button starts highlighted. The driving code needs to read "Steering". A test should check that each button stores its mode, that the highlight follows the press, and that the state is still there after reopening the menu.